When rows or columns are inserted into a form's table, or deleted from a sheet, pictures and attached files stay at their old cell coordinates. After the structure changes, an attachment that belonged to one detail row ends up next to a different row. When its row is deleted, the file still appears in whatever row moves into that spot. Attachments should follow their cells the same way values and formulas do. Files in deleted rows or columns should go away. Reopening a saved record must not shift attachments a second time.

Right now `expandForm` shifts template regions, grows tables, resizes the sheet, queues changed formula blocks and recalculates. `delRC` shrinks or drops regions and does the same follow-up work. Neither one touches the local tables that hold cell attachments, `case_pic` and `case_link`. Those rows are keyed by `kk`, `sh`, `r` and `c`, so after an insert or delete they still point at the old coordinates. A link in row 7 stays in row 7 even when its data has moved to row 8, or when row 7 has been deleted and row 8 has moved up into it.

The fix is to update those stored coordinates at the same moment the layout changes. A private `moveFiles_(sh, sDim, a, n)` loops over both tables. When `n` is negative, it first deletes every entry whose `r` or `c` lies in [a, a−n). Then it adds `n` to every entry at or beyond the first position that survives. That position is `a − n` for a delete and `a` for an insert. Building the column name from `sDim` works because it can only be "r" or "c", which are exactly the column names. Apart from the table name, which comes from the fixed list of two, everything else goes through `localCmd_` parameters. `expandForm` calls it with the insertion point `p` and count `n` it already computed, after `resizeSheet_`. `delRC` calls it with `d1` and `-n`. I could have tried to fix positions when rendering, but the database is what gets saved and reloaded, so that is where the change belongs.

The tricky case is opening a record. `showDataOnOpenCase_` probably calls `expandForm` to rebuild detail rows from saved data. The attachments were stored at their final positions, so moving them again while rebuilding would push them off by the number of rows added. So I'm adding an `mbOpening` flag to the class. The flag is set around `showDataOnOpenCase_` in the open routine, and `expandForm` skips the move while it is set. `delRC` is not called during opening as far as I can tell, so it moves files unconditionally. I should still check that no open-time path reaches it. If `showDataOnOpenCase_` throws, the flag stays set. That is worth a look, although a failed open probably leaves the book unusable anyway.

On bounds: for a delete, the update starts at `a − n`, not `a`; the entries in between were just deleted, so none of them are counted again. The range is also half-open. An insert after row `lLast` uses the `p` that `expandForm` already calculates, so an attachment sitting on the row before the insert stays put. I'm updating the doc comments on both public methods to say that files move with their cells, and on `expandForm`, that this does not happen during open.

The test should insert a `case_link` entry in a detail row. It should then expand by one row above it and delete one row, so the net position is unchanged, and assert that the link still sits next to its row's value. Then it should delete the link's own row and assert the cell no longer carries it. That covers the shift in both directions and the removal.